The world map and the hangar each carry an identical copy of the back-button handling. That handling returns to the main menu unless a pop-up is open. I want a single shared implementation that any screen leading back to the main menu can reuse, so the rule doesn't drift between copies.

Right now WorldMapController and HangarGUIController each define a private HandleBackButtonInput. They subscribe it to GameplayInputActions.Instance.OnBackButton in Awake and unsubscribe it in OnDestroy. Both bodies are the same. They return early if PopUpManager reports a CurrentPopUpController or a LastAddedPopUpControllerWithoutQueue, and otherwise load LevelSettings.Instance.MainMenu through LevelLoader. Both classes already derive from Controller, so the natural home is a protected method on that base class. I'll call it GoBackToMainMenu.

A static helper or extension method would also work. A protected base-class member keeps it scoped to controllers, though, and lets the subscription lines read naturally. Both subscribe and unsubscribe must name the same method, or the handler leaks across scene loads. The pop-up guard has to stay exactly as it is now. A test should confirm that the back button is ignored while either kind of pop-up is present and loads the main menu otherwise.